Showing a poster from the cache and merely reading a cached title's details go through the same lookup, and nothing tells the cache which one the caller wants. Web-list building, rating weights and filter checks only need metadata, but they are treated the same as putting a poster on screen. The cached-poster path should know when a title is really being displayed and when it is only being inspected. Along the way the controller should be tidied: one consistently named cache-to-UI update, and no leftover declarations or unused imports scattered across its partial files.

Right now `nfo_tools.getPosterDisplayObjectFromCache(imdbid)` takes only the id. It is called from `http_showPoster` and `showPosterOnDisplayGroup`, which push onto `ViewedPosters`, update the screen and start `autoPlayTrailer` on a new thread. It is also called from code that only reads fields: the weighted random list uses `userRating`, the filter pass calls `passesFilterCheck`, and the showtime list item reads `title` and `banner`. The lookup can't tell these apart, so whatever it does for a real display probably also happens for the metadata reads.

I'll make the intent an explicit boolean argument at every call site. I'm not adding a second method, because the object the lookup returns is the same either way and two entry points would drift apart. The display paths pass true: the two handlers here, the user-poster branch that calls `preparePosterForDisplay`, and the trailer-fallback lookup in the display update. The rating weight, the filter check and the web list pass false. Because the parameter has no default, the compiler reports any call site I miss, which is what I want. The blacklist `add` and `remove` calls get a similar explicit flag; I set it to true.

At the same time I'm renaming `updateDisplayFromCache(displaygroupname, display)` to `updateUIfromCache(display, displaygroupname)`, so the display object comes first like the other update methods. I also need to fix the comment that refers to the old name. `PosterController` is partial, and this part declares fields (`LogWriter`, `ni`, `downloadQueue`, `http`, `display`, `statusMessages`, `ViewedPosters`, `processIR` and others) that I want declared in a single part. Before I drop them here I still need to confirm each one is declared in another part, because these methods keep using `display`, `ViewedPosters` and `autoPlayTrailerThread`. The TheMovieDB, `SharedClasses` and `WatTmdb.V3.Objects` imports also need a check that nothing in those files still uses them.

A test should check that the display path returns the same poster data as before, and that a metadata-only lookup still gives the correct `title` and `userRating` for a cached id.